Tests cannot follow a link inside the app's web view the way a user would. To check that the shared-profiles page loads, follows links, goes back through its history and offers to import a profile file, a test has to run the whole app in its own process and reach into a private nested class with reflection. That is brittle and ties an ordinary screen test to process-wide state. Device scripts should accept a typed `link <url>` command that acts like tapping that link on the current page, so these tests can run like any other script-driven test.

Right now `LmtWebViewShowsItsPageFollowsLinksAndGoesBackInItsHistory` and `OpenUrlToastsWhenNothingOpensTheUrl` share one lazily built run, `InProcess`. It starts `LmtWebView` on the list page and mixes typed commands with `Action` steps inside a custom `Script` reader. The `Link` helper finds the `WebViewId` view, creates a new `LmtWebViewClient` through `GetNestedType` with `BindingFlags.NonPublic`, and calls `ShouldOverrideUrlLoading` itself. The last step calls `OpenUrl.OpenUrlInBrowser` with an ftp address. Because of all this, `ExtrasTests` as a whole sits in the "app in process" collection.

The root issue is that the device has no way to express "the page followed this link", so the test imitates it from outside. That imitation is fragile: it depends on a private class name and on that class having a usable parameterless constructor. It also calls a brand-new client instead of the one the activity actually installed on the view, so it could pass even if the activity wired up its client incorrectly. The two tests also depend on each other through one shared run and fixed indices, with the toast test reading element 8.

I want `link <url>` to be a real device command. It should use the client the running `WebView` already has and let that client decide: load the page in the view or hand the URL to the app, which for a `.lmtbackup` file means the import dialog. If the client does not take the URL, the view should probably load it itself, the way a tap would. That work lives in the device code, which still needs a look to find where commands are parsed and where the web view's client can be reached. Then the web view test can use `Device.Steps` with a plain script: start, link to page2, back, back, start again, link to `Talk.lmtbackup`, and `dialog cancel`. The test keeps the same assertions on elements 1 through 7, which assumes `Device.Steps` indexes its output the way the old split did, so I should confirm that. Once that is done, `ExtrasTests` no longer needs the "app in process" collection, and the reflection and `Android.Webkit` usings go away.

The toast test still needs in-process execution, because it calls `OpenUrl.OpenUrlInBrowser` on the UI thread with no typed equivalent. I will move it into its own `OpenUrlTests` class in the "app in process" collection, with its own run and its own `Script`. That `Script` can narrow to a queue of `Action` only, where each dequeued action runs and then yields "screen". The test can then assert on the whole output instead of on a fixed index, which removes the coupling to the other test's step count.

For the command itself, I need to decide what happens when there is no `WebView` on screen or the URL argument is missing. A clear error in the output seems better than a crash or silently doing nothing. A link that opens a dialog must leave the dialog showing, so that `dialog cancel` returns to the `LmtWebView` screen, which step 7 checks. History has to stay right as well: two `back` commands after one link must first return to the list page and then leave the screen.

The tests should pin down the starting screen layout with the list URL, the page2 URL after the link, the list URL after the first back, the import dialog message for `Talk.lmtbackup`, the return to the "Shared profiles" screen after cancelling, and the webbrowser toast for the ftp URL in the separate class. It would also be worth adding a device-level test that `link` reports something sensible when no web view is showing.